When a counter channel is configured through the explicit configure path, it is marked configured, but its tracked virtual count and the hardware counter are not reset. The first reads then report stale or wrong values. Configuring a counter this way should behave like a single read that sets the counter up itself: the hardware counter starts from zero and the channel's reported count starts at its initial count.

Today this configure path finds the channel, checks its state, and sets ciInfo.Configured = true, then returns. The per-channel tracking arrays m_virtualCount, m_currentULCount and m_previousULCount stay untouched, and so does the device counter. Those arrays may not even be allocated yet, or may be sized for a different channel count. Because the channel now counts as configured, a later read probably skips its own setup and works from whatever it finds. According to the comment I am adding, the single-read path resets these values when it sets a counter up itself. The fix is to do the same here rather than route through that read path.

If m_virtualCount is null or its length differs from channelInfoList.Count, I allocate all three. I find the channel's position with channelInfoList.IndexOf(listed). I set m_virtualCount to ciInfo.InitialCount, zero both UL counts, and clear the hardware counter with ulSynchronizer.CClear. Reallocating on a length mismatch throws away the counts of the other channels, but in that case the old sizing no longer matches the list anyway. A test should configure a counter with a nonzero InitialCount, let the hardware count, reconfigure it, and check that the first read returns the initial count.